When a task the player has open reaches its goal during play, nothing tells the player. What is wanted is a completion notice that names the task and its kind, such as "Daily task done". Clicking the notice should open the page where that task can be claimed. Tasks that are already done when the player enters the world should not raise a notice, or every login would flood the screen.

UEHostTask's update path stores the incoming task in mActiveTasks. When the task is finished and not yet in mAwardTasks, it records the award and offers the adventure upgrade, but it raises no notice. I want the notice to fire only when the task moves from open to done. So before overwriting the entry, I check whether mActiveTasks already held it unfinished. A task that arrives finished at login has no earlier open entry, so it stays quiet. I open DlgTaskComplete and call ShowTaskComplte with the task id. OpenDialog may return null, so I guard for that.

The notice works out the task's kind through GetTypeByTaskId. Today that returns Daily for any row in the daily list that is not weekly. I want only weekly rows mapped specially and everything else returned as NormalTask, which the notice reads as the daily page. That needs a look at the notice's text and routing, so that "Daily task done" and the daily page still come out right.

The test enters the world first and checks that no notice appears. Then it raises task 39033, the wolf hunt, to progress 3 on the server and sends the task data. It expects the "Wolf Hunt" label with "Daily task done". Clicking the notice's button should open DlgDailyTask and DlgTaskMain.